A new sitemap nav bar item is created with PassParams set to "true" in lower case. When the PassParams value is read back, that attribute comes out as Undefined instead of True. Freshly created items therefore misreport their own setting. The getter should recognise the value whatever its casing, so "true" reads as True and "false" reads as False.

The PassParams getter reads the attribute from mvarNavBarItemXMLNode. It compares the value with plain equality against eBoolParam.False.ToString() and eBoolParam.True.ToString(). Those are the capitalised enum names, so only exactly "False" or "True" match, and anything else falls through to Undefined. ___New always writes the attribute as lower-case "true", and the comment there says false does not work. So every item we create reads back as Undefined, and a nearby comment even records this as known behaviour. I could change ___New to write "True" instead. That fixes only items we create. XML coming from elsewhere may still carry lower-case values, and it changes what we emit for a setting that the comment says is sensitive.

I'll make both comparisons use String.Equals with StringComparison.OrdinalIgnoreCase. Ordinal matching avoids culture quirks, and the enum names are plain ASCII. I'll leave the attribute value that ___New writes as it is, and update both comments to say that lower-case "true" now reads as True. Values that match neither name, and the surrounding try block, stay unchanged. A test should build an item through ___New and assert that PassParams returns True. It should also check that "FALSE" and "false" read as False, and that some other string still reads as Undefined.